When a packed render element is destroyed, or a new one is added under the renderer's object at runtime, the renderer keeps drawing its stale element list. Destroyed elements can leave gaps or errors, and new ones are never drawn. The renderer should notice these changes on its own each frame and draw everything correctly again, without needing to be disabled and re-enabled.

Right now LateUpdate always calls RedrawElements(false), so the element list built by PreapreWidgetList in Awake is never refreshed. A destroyed element stays in _elements as a null reference, and a newly parented element is simply unknown. Even when withResort is true, the current path only rebuilds the element list and clears _buffers. It does not destroy the buffer GameObjects, so they are left orphaned. It also leaves every element's _isChanged flag as it was, which means unchanged elements probably would not be written into the fresh buffers.

My plan is to have LateUpdate pass true when _elements contains a null entry or when its count differs from GetComponentsInChildren<PackedRenderElementBase>(true).Length. Passing true for inactive children probably matches how the list is built, but that still needs a look. For the resort path I want to reuse OnDisable and not just clear the list. OnDisable already destroys the buffer objects. I will extend it to set _isChanged on every element, which also helps on re-enable.

One edge case is that a destroyed element plus an added one keeps the count equal, but the null check catches that. Another is that the loop in OnDisable must tolerate null entries, or it has to run after the rebuild. The rebuild happens first, so it should be fine. _isChanged must be accessible from this class.

A test should destroy one element and add another at runtime, then check that no orphan buffer objects remain and that all live elements are drawn.